The voltage calibration code is cluttered with casts that do nothing: float casts on results that are already float, and int casts around an integer multiply and add. The same pattern runs through the current-calibration form and the shared range table. The noise makes the gain and offset arithmetic harder to read and check, and it hides which conversions actually matter. I want these redundant conversions gone so the calibration math reads plainly. Every displayed reading, computed gain and offset, and clamped preview value must stay exactly what it is today.

The voltage reads turn a raw short from CAL.ReadADRaw into volts as val / 32767.0F * range_val[range]. They wrap the result in a float cast. The float literal already makes the division float, and range_val is a float array, so that cast changes nothing. The gain slope is the same: x0 and x1 come from float.TryParse into floats, so (float)(x1 - x0) is already float. The preview text casts tmpVal / 32767.0F to float, which it already is. In the fixed-point preview, temp and New_Gain_val are cast to int before multiplying. If they are Int16 and UInt16, as the current-range code's comment says for its own variables, C# promotes both to int anyway, and the product fits because 65535 × 32768 stays below 2^31.

My plan is to drop only the casts that are provably identity conversions. I am not rewriting the expressions, so evaluation order and float rounding stay identical and the results match bit for bit. I will not touch ReadADRaw calls, the shift by 15, or the clamp. Before I drop the int casts I need to confirm the declared types of temp, New_Gain_val and New_Offset_val here. If New_Offset_val is a uint or a wider type, tmpVal += New_Offset_val either will not compile or will widen to long, so that cast stays unless the type is short, ushort or int. The same check applies in the sibling forms. The MAIN_Form.slot casts in the calls to GainOffset_Info and Ch_mAGainOffset depend on slot's type matching the parameter. Rewriting range_val with f literals keeps the same values.

A test should pin the existing numbers. Raw 16384 on ±10 V should read about 5.0 V. The worked example should still give gain 1.0 and an offset of 327.67 counts plus 0.5. Raw 16000 with gain 32768 should preview as 16000, and values past ±32767/−32768 should still clamp.